When a saved cash document is opened again on Mono, the cash-type combo column in its article grid shows each row's stored value rather than the item's display text, which .NET Framework shows. Reloaded rows should show the proper display names, so users can read which type each row has.

Under Mono, a DataGridViewComboBoxCell that is filled through its column's Items, with no DataSource, and that has ValueMember and DisplayMember set, formats its value without looking it up. A reloaded row holds the ValueMember, so the cell shows that raw value where .NET Framework shows the item's DisplayMember. The existing Harmony fix only covers the editing control's list, so cells that are not in edit mode still show the wrong text. I'm adding a postfix on GetFormattedValue. It leaves the result alone when the value is null, when there is a DataSource, or when either member is empty. Otherwise it scans column.Items by reflection for an item whose ValueMember equals the value and returns that item's DisplayMember as a string. If nothing matches, the result stays as it was.

In the existing reopen test I'll assert that, once the saved document is loaded again, the two non-new rows give "گروهی 351" and "گروهی 352" as the FormattedValue of clmnCashType. That pins the display lookup and its order, and the test then checks that OK still saves cleanly.